Two test files walk the same player steps by hand. One step brings the camera to a tree tile and taps its focus point. The other taps away the tree's global prompt, waits for the treasure's constellation panel, and closes it. Each file keeps its own copy, and the copies are already drifting apart: one uses LookAt and the other uses a ZoomIn plus a wait. Both files should share one definition of these steps, so the tests walk the same path and a later timing change has to be made only once.

In this HUD test file, the steps that turn the world to a tile and tap a point on it are a private static helper, LookAndTap. It zooms in with CameraManager.Instance.ZoomIn, waits 2.5 seconds, taps the screen point, then waits 3 seconds. The prompt-and-constellation sequence sits inline in one test. It waits a second, asserts the current dialog is "GlobalPrompt", clicks PromptContainer/OkButton, and polls up to 600 frames for "ConstellationPanel". It then waits five seconds, clicks the panel's CloseButton, and waits two more. The other test file repeats both sequences by hand, but turns the camera with LookAt and no settle wait before the tap.

I will make LookAndTap internal and lift the prompt sequence into an internal static method here. The other file can then call both through HudTests. Keeping them as statics on the existing test class is the smallest step. A new shared helper class would be tidier, but this code already has the helpers and the Current accessor. The new method reads Current, while the other file's copy used DialogManager.Current.Name. That is probably the same value, but I should confirm what Current returns before treating the two as equal. Moving the other file onto LookAndTap also changes its camera path from LookAt to ZoomIn with the extra 2.5-second wait. That is a small behaviour change and should be harmless.

The calling tests should still pin down the results afterwards: the dialog state is back at "Game", the HUD mode is Tree, and the camera is locked on the tapped tree. The 600-frame poll keeps its bound, so a missing constellation panel still fails when the close button is looked up.